With local storage, the friend and ranking screens show nothing, and the rank rewards pay nothing. Loading friends always returns empty lists. Querying rankings returns nothing. Claiming a rank reward only counts the claim and returns 0 gold.

I want these screens to work from the friends list the server last sent, which local storage already holds. That means paged honour and sport rankings, with an option to jump to the player's own page. Last week's and yesterday's rankings should pay gold by rank once per period. A player should also be stopped from sending a friend request to themselves.

Today the local DAO stubs most of the friends feature. LoadPlayerFriends builds a PlayerFriendsInfo with two empty lists and sets no page numbers. QueryRank returns a bare PlayerRankInfos. ReceiveRankReward bumps a counter under RankRewardsKey plus the type and returns 0. SendAddFriend keeps each requested id once, but nothing stops the player's own id from going in. The friend data itself is never read, so none of these screens can show anything.

I'll read the friends from one JSON list in PlayerPrefs, parsed with MiniJSON, one row per friend with the player among them. The rows carry score, dailyScore, lastWeekScore and lastDailyScore. All rankings come from this list rather than from stored ranks, by sorting on the right score and numbering from 1. Type 2 sorts by daily score and fills the sport list. Any other type sorts by score and fills the friend list. Last week's honour ranking sorts on lastWeekScore and yesterday's sport ranking on lastDailyScore. A single helper that takes the score selector covers all four.

Paging skips (pageNum − 1) × pageSize rows and takes pageSize. The total is the page count rounded up. With needMyPosition, the page number becomes the player's index divided by pageSize, plus 1. If the player isn't in the list, the requested page stands. A missing integer field reads as 0. A stored value that doesn't parse to a list gives an empty ranking instead of an exception. OrderByDescending is stable, so tied scores keep their stored order.

For rewards I need a once-per-period check that doesn't rest on the existing counter. I'll store, per reward type, the period last claimed. For the weekly type the period is this week's Monday, found by stepping back ((DayOfWeek + 6) % 7) days from today. For the daily type it is today. QueryRank leaves a list empty once its period is claimed, so the UI stops offering it. ReceiveRankReward checks the claim first and throws a new RankRewardClaimed code if it matches. Otherwise it finds the player in the matching list, looks up the gold, and calls AddGold and SaveData. It then records the period and still bumps the old counter, so anything reading that counter keeps working. The gold table is a public static method so the UI can show amounts. Weekly pays ranks 1 to 5: 20000, 15000, 10000, 8000 and 5000. Daily pays 8888, 5888 and 2888 for ranks 1 to 3, then 988 up to rank 10 and 588 up to rank 20. SendAddFriend gets an AddSelf code and throws when the target id is the player's own.

Some points need care. The claim check must run before QueryRank, because QueryRank hides claimed lists, and that empty list would otherwise look like "not ranked". Ranks past the table must give 0, not an index error. Using DateTime.Today means the period rolls over at local midnight. That probably matches how the server resets, but it's worth a look.

The test should store about a dozen rows: one friend far ahead weekly, many above the player daily, and the player second weekly but last daily. With page size 5 and needMyPosition, the sport page should come back as 3 with the player at rank 12. The weekly claim should pay 15000 and the daily claim 588, and the gold should rise by exactly their sum. A second weekly claim should throw RankRewardClaimed. QueryRank should then return both lists empty.